The language picker is broken. Its link handlers set Form1's button, status label and "please wait" label through the names ActionButton, StatusLabel and WaitLabel. Form1's controls are probably named IBut, INLabel and WaitAWhile, so the class does not build. As a result, choosing a language cannot set the install window's captions. After a language link is clicked, the install button, status label and wait label should show that language's text, with every other value set as before. This matters because the picker is the first form the installer shows, and nothing after it works until it does.

Each link handler in SetLanguage follows the same sequence. It sets Form1.Language, then the text of two Form1 controls, then both window titles, then the wait label. Next come Finished's title label, body label and restart button, and then the rest of each handler. Every value comes from a CallerIntegrityGuard.bd call with a fixed integer argument. That order is what I want to keep. The problem is only the member names used for the three Form1 controls: ActionButton, StatusLabel and WaitLabel. As far as I can tell Form1 exposes them as IBut, INLabel and WaitAWhile. I still want to confirm that in Form1's designer file before I touch anything. If they are missing, the VB compiler rejects every handler that mentions them, and that is all five handlers with hunks here.

There are two ways to reconcile this. I could rename the controls on Form1 to match the picker, or I could make the picker use Form1's existing names. The second way keeps the change inside this one class. Renaming designer controls would probably ripple through Form1's own event handlers and Handles clauses, and through anything else that reaches into Form1, and I would have to audit all of that. The new tests also address the controls as My.Forms.Form1.IBut, INLabel and WaitAWhile. So those names are the contract I should write against.

I will leave every bd argument exactly as it is. I am not going to read, decode or reassign those values. The comments in the class state which handlers share arguments, and those statements have to stay true. Form1 and Finished take their titles from one argument per language. The Italian handler deliberately reuses the English arguments for the status text and both titles. The English Language argument matches the one used for the link caption. So the edit is a pure substitution of member names on the left-hand side, in the English, French, German, Italian and Portuguese handlers. The Form1.Text, Finished assignments and the rest of each handler stay untouched.

One edge case is any handler that sets only some of these controls. The new tests expect the Spanish link to set only Form1.Language and Finished.RestartMsg, leaving the install button reading "Install". That handler has no hunk here, so it needs no substitution. I should still check that it doesn't reference the old names somewhere I haven't looked. I also want to search the rest of the project for ActionButton, StatusLabel and WaitLabel. A stray reference elsewhere would keep the build failing even after this class is fixed.

The tests cover a few things. The application's main form should be SetLanguage. Clicking the English link should set Form1.Language and IBut, INLabel and WaitAWhile to the values from the English arguments, with the same argument for Form1.Text and Finished.Text. It should also set Finished's labels, button text and RestartMsg, make Form1 visible and dispose the picker. The Spanish test pins the narrower behaviour, including that IBut keeps its default text. I expect those tests to drive the click on a single UI thread, so the forms come from My.Forms as they do at run time.

Beyond those, the install tests start from the picker's English link, so they depend on this class compiling too. Once the names match, I expect the whole test project to build. The English assertions should then confirm that each renamed reference hits the intended control rather than some similarly named one.